When the server publishes new resources while a player is in the game, the client should show the resource-update dialog, send the player back to the title screen, download the new resources, and let them start again normally. Today, after the update, the client seems to keep announcing its old resource version, so the player probably cannot get back in. Starting again after an update should lead straight into My Page.

The download manager writes the new version file, deletes the temporary one and sets AppSystemInfo.HashCodeForVersionFile. It does not refresh the resource version that ConstantsManager holds for outgoing requests. My reading is that the next request still carries the stale RESOURCE_VERSION, the server rejects it again, and the player is sent back into the update flow instead of reaching My Page. The simplest fix is to assign ConstantsManager's RESOURCE_VERSION right after HashCodeForVersionFile is updated. At that point the new hash is known to be written. I could make request building read the hash directly each time instead, but I'd need to check which other code relies on that field. Assigning at the single completion point is smaller.

The existing test only forces the server to return a 406 and expects the login-timeout title, so it never tests a real version mismatch. I want it to raise State.resource_version on the test server, expect the RESOURCE_UPDATE_TITLE dialog, and confirm with Yes. Then it should check that the title is back with no header and no MyPage. After that it taps start again and asserts that MyPage appears and that HashCodeForVersionFile equals GameServer.Resources.Version for the server state. ConstantsManager is a singleton that outlives the host, so teardown has to reset RESOURCE_VERSION to null. Otherwise the raised value leaks into later tests.